When an IxvonoOutputProfile is created, the options the base OutputProfile builds during construction do not see the Ixvono service and system options passed in. The profile may fail or end up with wrong options. Those settings should be in effect from the start.

IxvonoOutputProfile currently assigns _ixvonoService and _options in its constructor body. In C#, the base OutputProfile constructor runs before that body. The base constructor calls AddOptions, which this class probably overrides and which relies on those fields. So during that call both fields are still null, and the options come out wrong or a null dereference happens. One fix is to stop the base class from calling a virtual method in its constructor. That would change every output profile and the order in which they build, so I'd rather not. Field initializers run before the base constructor call, so I'm turning the class into a primary constructor and initializing the fields from its parameters. That keeps the public signature the same. I'll add a summary comment so nobody moves the assignments back into a body.

This needs C# 12 or later, so the project's language version still needs checking. Other output profiles that follow the same pattern probably have the same hazard and need a look. A test should construct the profile with a real or stub IxvonoService and IxvonoSystemOptions. It should check that construction doesn't throw and that the options built reflect the values passed in.